The polyline drawing tool has several small bugs. A vertex placed exactly at (0,0) gets no line drawn into it. Clicking outside the image adds a vertex outside the image, even though the rubber-band preview stops at the border. The generated mask is one pixel short on each axis, so the rightmost and bottom vertices are cut off. A completely flat shape can produce a zero-sized mask. Vertices should always lie inside the image, every segment should be drawn, and the mask should cover the whole shape. These matter because masks feed later image processing.

In the paint loop, `pointPreviousLocation` starts as `Point.Empty`, and that value is also the signal for "no previous vertex". A real vertex at (0,0) is therefore mistaken for the start, and the segment leading into it is skipped. The fix is to stop overloading the sentinel and ask directly whether the handle is the first one in `m_lstResizeHandles`. Handles are distinct objects, so comparing references works, and an empty list never enters the loop.

While drawing, MouseUp adds a vertex at the raw mouse location. `UpdateLocation` already clamps the rubber-band end, which probably lives in `m_pointCurrentMouseLocation`, so I take the vertex from there. That way the committed vertex matches what the user saw in the preview. This has an edge case. If the user clicks without moving the mouse first, that field would still hold its default. So the constructor seeds it with the first vertex. Then the existing hit test on the last handle recognises the click and adds no duplicate, rather than adding a stray (0,0). The same reasoning applies to the sibling polyline class, which needs the same edits.

`UpdateRectangle` stores the width and height as max minus min, with no +1. The mask built from those bounds therefore drops the last column and row of vertex pixels, and a flat shape gives a zero dimension that the Bitmap constructor rejects. I could add +1 in the bounds themselves. However, `ShapeBounds` is asserted in existing tests (for example, 40 by 40 after a move) and is used elsewhere. Changing it would ripple outward, so I enlarge only the mask, by one pixel on each axis. While I am in `GenerateMask` I also dispose the `GraphicsPath`, which currently leaks.

Tests should pin down four things. First, a polygon mask measures 41 by 41, and a pixel on its far edge at (40,20) is black. Second, clicking at (50,150) on an image whose last row is 99 stores the vertex as (50,99). Third, a flat open polyline along y=99 yields a mask of 81 by 1 instead of throwing. Fourth, a repeated click adds no duplicate vertex.